Starting a mission while an energy (stamina) discount event is running, with a party of two of my own kaiju plus a helper friend's favourite, has no end-to-end coverage. The tests never check this path, and the simulated server probably does not honour the event or the friend's cooldown. I want this flow to behave as in the live game. The party screen shows the discounted stamina. Its OK button goes into the battle with the friend's kaiju in the party. Confirming the mission takes only the discounted amount. The friend then cannot be used again for about an hour.

The mission tests already drive Scene2_2 in several situations. ShortOfStamina, for example, covers the failed stamina check where OnClicked leaves comStatus at [time ok, -5] and WaitEnterMission takes that to the recovery dialog. No test combines three things: a running point event that changes the energy cost, a helper friend in the party, and the handoff into the battle level that pays for the mission. Those are the parts most likely to drift apart, because the screen, the battle's ConfirmMission and the friend list each work out their own piece.

I want one scenario that walks the whole path in order. I seed point_event_master with a single event for point 1001: EventType 1, Param 40, active from a day ago to a day from now. Then I prepare CommunicationDataController the way AreaList.OnClicked would. That means waiting for the mission masters (DataSetId reaching 3) and setting AreaMaster, the chosen PointMaster and pointEvents. CurrentTimeChecker.lastLoginBonusTime has to be stamped from the server time, as the news screen's login bonus does, or the day comparison misfires. I build Scene2_2 by hand with just the serialized fields it touches, and I wire the stamina tween's onFinished to EnterMission as the level does. That lets the real OnClicked → effect → EnterMission chain run instead of calling EnterMission directly.

I considered calling the server's stamina arithmetic directly. I reject that because the bug risk sits in the screen and the confirm call disagreeing, not in the arithmetic alone. So the test checks the label first: it must read "3" once the friend list has loaded. After ConfirmMission, the user's St on the server must drop by exactly 3. Both numbers come from the same event, so a mismatch between the two sides shows up.

The party goes in through SetPartyMember with two own kaiju at flag 0 and the helper's Favorite at flag 1, and that call must return true. After OnClicked, the switch into battle goes through the "loading" level. I read LoadingController's private static nextScene by reflection and expect "p3_battle". Then I assert that com.PartyMember, ignoring null slots, holds the two own kaiju and the friend's favourite in that order, and that numWaveMax is 2. ConfirmMission is the battle level's first call (BattleController.CallConfirmMission), so I answer it directly rather than loading the battle scene.

The last check is the friend cooldown. I fetch GetFriendList with "Established,Invite", expect a single friend, and expect missionLimitTime to fall between 59 and 61 minutes after the test's start time. The range allows for clock drift across the run.

Several things outside this file probably need work for this to pass. The simulated server has to apply point events when it computes the mission cost in both places. It has to record the helper's use on ConfirmMission and report missionLimitTime in the friend list. It may also need to serve point_event_master from Server.Masters. I'll check each of those when I wire it up. Edge cases I keep in mind: the event window must straddle "now" in local time, a missing friend list must not leave the label stale, and an empty party slot shows as null rather than being dropped.